The entity model code still builds its error messages in older ways while the rest of the model layer is moving to one consistent approach. Here, several errors hand a raw localized template and its arguments straight to the exception and leave the exception to format them. These cover an invalid entity path, a property duplicated across entities, an unknown child element, and a persistence name missing its "{0}" placeholder. Entity initialization also still calls the root-resolution step by its old name. The errors should be formatted the same way as everywhere else, and entity initialization should keep compiling against the renamed step.

Today the entity code raises four validation errors by passing a LocalizableMessages template such as InvalidEntityPath_2, PropertyDuplicateInEntities_3, InvalidNodeChild_2 or WrongValueForPersistenceNameProperty_3, followed by its arguments, directly to the CodeFluentException constructor. The exception does the formatting itself. Each error then goes to Project.Throw, which may or may not actually throw. Neighbouring model code is switching to format the message text first through MessageFormatter.Format and then pass the finished string to the exception. It is also moving to dedicated message holders like ModelMessages and NodeMessages. The format-plus-arguments constructor overload is probably being dropped or deprecated, so these call sites have to change with it.

I'll keep each message template and its argument list exactly as it is: expression, name and ClrFullTypeName for the path error; the property name and both entity type names for the duplicate; the element name and its shallow OuterXml for the unknown child; and the persistence name, method display name and entity display name for the placeholder check. Only where the formatting happens changes. The first argument stays the same at each site, whether that is this, the method, or the node info built by Node.CreateNodeInfo. Line information therefore still reaches the exception. I'm not moving these templates into ModelMessages yet. They already live in LocalizableMessages, and moving them is a separate question. I also need to confirm that MessageFormatter.Format uses the same culture and placeholder rules as the old constructor path, so messages that contain braces or XML don't render differently.

Separately, the root-resolution step called during entity initialization between LoadKeys and CheckSpecialProperties has been renamed from LoadRoot to FindRoot. The call needs updating, and the call order stays the same. A test should trigger each of the four errors and check the final message text, with all arguments substituted and unchanged from before. It should also confirm that the PartialMatch path still returns false without reporting anything.